The service loader in HBServiceEngine keeps a field and a local list whose names say little about what they hold. `m_call` holds the UI callback that gets the finished work, and `servRef` is the list of loaded services. Rename them so the loader reads clearly. Readers should not have to trace their use to learn their role, and behaviour must stay exactly the same.

`LoadServices` builds a list named `servRef` and fills it with each `IQBService` that a creator returns. It returns that list when the finder gives no DLL names, and again at the end. For each service it stores the `WORKCOMPLETEDUI` argument in `m_call`. It then passes a `WorkCompletedCallBack` bound to `Refresh` into `Init`. `Refresh` forwards the metadata to `m_call` when that field is not null. Neither name says this. `servRef` reads like a single reference, not the collection of loaded services. `m_call` does not say that it is the UI callback which `Refresh` forwards to. I'll rename them `loadedServices` and `m_uiCallback`. That matches the wording already in the comments ("forwards to the callback passed in").

This is a pure rename, so the logic stays untouched. The callback is still assigned inside the loop, only after a service is created. The null guard in `Refresh` stays as well. `m_call` is private and `servRef` is local, so nothing outside the class should refer to them. Still, a quick search of the project is worth doing in case anything touches the field by reflection. No test needs to change. Any existing test should still pass. It should confirm that the returned list holds every created service and that `Refresh` calls the supplied callback with the same metadata.